The translation-direction value that stands for Devanagari-to-English is called `Default`, while its counterpart is `EngDeva`. The name says nothing about which way the translation goes, so the search page's checks for page size, strict and non-strict search, and stale-response filtering read as if they meant "no direction chosen". The Devanagari-to-English value should carry a name that states the direction, matching `EngDeva`, so the search logic reads unambiguously. Paging and search behaviour must stay exactly as they are.

The search page branches on `TranslationDirection` in several places. When the direction is `Default`, it uses `pageHighVolume`; any other direction uses `pageLowVolume`. That choice feeds `GetWordsPage` when more results are loaded. `Default` also decides whether the Strict/NonStrict search path runs. It is also one of the conditions for keeping a word search or grammar response: the response must match `SearchRequest`, the current mode and the selected direction. The reverse case is already spelled `EngDeva`, so `Default` is the odd one out. It suggests a fallback or unset state when it really means Devanagari to English.

I'm renaming the member to `DevaEng` and updating each comparison here. I'm not adding a separate alias or flipping the checks to `!= EngDeva`, because that would quietly change behaviour if another direction were ever added. Every condition stays an equality test against the same enum member, so page volumes, mode checks and the stale-response guards behave as before. The `reverse` flag still comes from `EngDeva` and stays as it is.

Other files probably change too: the enum declaration, view bindings, converters, settings or defaults that store the direction, and anything else that refers to `Default`. Those need a look. If the direction is saved by name rather than by number, older saved settings may no longer parse, so I need to check that. Tests should confirm that DevaEng still gets the high page volume, that load-more computes the same page, and that responses arriving after the user switches direction are still dropped.